The order-status check on the checkout screen still identifies the request by the signed-in user's session token. The shop service is moving to company-scoped requests: adding an address no longer takes the token, and the new activation screen identifies itself by the company ID. The status lookup should follow the same scheme, sending the current company's identifier with the order ID so the polling keeps working against the updated service. While in the file, service lookups should match the plain `Container.Resolve` style of the new screens.

In OnCreate this screen resolves the message and waiting dialogs, ShopService, IUserService and IJsonHelper through `this.Container`. Later, while an order is pending and `_checkingStatus` is false, it sets the flag and calls `_shopService.GetOrderStatus` with `_userService.SessionToken`, `_checkoutResponse.OrderID` and `HandleGetOrderStatus`. The trouble is that first argument. The service is being reshaped around the company identifier, as `Activate` now takes `CompanyService.CompanyID` and `AddAddress` drops the token. So a status request keyed by session token would probably no longer line up with what `GetOrderStatus` expects.

I'll pass `Container.Resolve<CompanyService>().CompanyID` in the token's place and leave the order ID and callback as they are. I could add a `_companyService` field resolved in OnCreate, as ActivationScreen does, but this is the only spot that needs it, so resolving it inline keeps the field list unchanged. I'll keep `_userService`, since it is probably still used elsewhere on this screen, though that needs a look. I'll also drop the redundant `this.` before `Container` in OnCreate and in the three places that build the SliderHomeScreen intent. That last part is cosmetic: the intent still gets ClearTop and is still started the same way.

The `_checkingStatus` guard is untouched, so the change can't cause overlapping polls. One edge case is a CompanyID that was never set when the screen opens, which would send an empty identifier. That should be confirmed against how CompanyService is initialised. A test should check that `GetOrderStatus` receives the company ID together with the checkout's OrderID, and that a poll does not start again while one is already in progress.